The schedule editor's code is full of misspelled or misleading identifiers, which makes it harder to read and search. There is a local named ThismExeName in the single-instance check, a method Read_Season_Day_Preiod_Setting, and a day-level flag m_bErr_Null_Enalbe. The dialog method Err_Sava_Setting has the same kind of slip. The helper that builds default period-setting names is called Schedule__String, which hides what it is for. These names should be spelled correctly and say what they mean, across every file that uses them. Runtime behaviour, including the default name texts, must not change.

The main form has several names that are misspelled or vague. In the code that counts running copies of the executable, the local holding the exe name is ThismExeName. The per-season reader that loads period settings is Read_Season_Day_Preiod_Setting, and its one caller is the season loop. The day-level error flag is m_bErr_Null_Enalbe. Three things in this file touch it: the check that sets it when no weekday box is ticked, the error-message builder that reads it, and the reset loop. The reset loop also clears it, next to m_bErr_Use_Null_Schedule.

The static helper Schedule__String(int index) returns "Schedule " followed by index + 1. Its callers use it to fill m_PeriodSetting_name, so it provides the default names for period settings. The double underscore and the generic word "Schedule" make it easy to confuse with the neighbouring helper that returns "Target " and a number.

None of these problems changes behaviour. They cost readability, and a search for "Period" or "Enable" misses these names. So the fix is pure renaming: ThisExeName, Read_Season_Day_Period_Setting, m_bErr_Null_Enable, and PeriodSetting_String, named after the array it fills. The return string "Schedule " + (index + 1) stays exactly as it is. The dialog's Err_Sava_Setting becomes Err_Save_Setting, together with its call site and the comment that names it. I could also rename the returned text or merge the string helpers, but either would change what users see or widen the change, so I leave both alone.

Some renames cross file boundaries. m_bErr_Null_Enalbe is declared as a public field in the day class and cleared in its reset method, so both places need the new name. Form1.Schedule__String is called from the constructor that seeds m_PeriodSetting_name in another class, so that call needs updating too. In this file the two calls are in the settings-file reader: one for a missing or colon-less line, one for an empty value after the colon. Read_Season_Day_Period_Setting and ThisExeName are private or local, so their renames stay inside this file. Because C# binds names at compile time, any reference I miss fails the build rather than misbehaving quietly. The project should still get a full-text search for the old spellings in comments, and in any serialization or reflection that might use field names as strings. I don't expect any, but it still needs a look.

There are no edge cases beyond keeping the logic identical. In the weekday check, HaveErr &= !m_bCheck_Day[i] keeps its early break, and the assignment-and-return into the renamed flag keeps the same meaning. The single-instance count still returns true once a second matching process is seen.

For testing, a clean build is the main guard. Beyond that, a settings file with missing or empty period names should still load as "Schedule 1" through "Schedule 5". A day that is enabled with no weekday ticked should still produce its error message. Saving the period dialog with an unparsable number should still return true and keep the dialog open.